The job property dialogs each set their button set through a different enum: DialogButtons, ButtonIds, PPSPMessageBoxButton, DialogButton and others. That is inconsistent and does not match what the dialog base's integer Buttons property expects. All dialogs should use the framework's one standard button definition, so button sets behave the same everywhere.

The auto-select tray dialog's constructor sets Buttons to DialogButtons.OK | DialogButtons.Cancel. Its sibling dialogs use ButtonIds, PPSPMessageBoxButton, DialogButton, ButtonType, MessageBoxButton, ImageButtons, DialogButtonsEnum or AsyncMessageButtonTypes. The CMS factory already does it the framework way, setting Buttons to (int)DialogViewButtons.OK | (int)DialogViewButtons.Default. So Buttons is an int and DialogViewButtons, in TalviTec.PPSP.Framework.Views, is the canonical flag set.

I'll import TalviTec.PPSP.Framework.Views and write (int)(DialogViewButtons.OK | DialogViewButtons.Cancel). Combining the flags inside the enum and casting once keeps the flag typing until the end. Mapping each legacy enum to int would only hide the inconsistency.

The same swap applies across the sibling dialogs, including Help and Close sets and the OKCancel shorthand. Where the error-info dialogs compare ServiceResult, the comparison needs to use ServiceResult.OK.

A test should construct this dialog and assert that Buttons equals the OK|Cancel flag value, so the OK and Cancel buttons actually render.